Price levels in the DOM each carry their own remembered "push limit that blocked this level" value, plus a helper that turns push on and reports which limit stopped it. This per-level state sits alongside the existing limit-reached notification and the user-limits view, so it duplicates that feedback. I want the per-level push-limit tracking gone, so limit feedback has one source and the level view model is simpler.

Right now `PriceLevelViewModel` keeps a nullable `PushLimit` with change notification. `EnsurePushLimitAsync` returns null straight away when the level is already a server alert or push is not available. Otherwise it attaches a temporary handler to `PushLimitReached`, calls `ChangeTypeAsync(PriceLevelType.ServerAlert)`, detaches the handler in a finally block, and returns whatever limit the handler caught. The parent view model's `ShowPushLimitForLevel` then selects the level and writes that limit into `level.PushLimit` for the level's limit button. So the same event that `PushLimitReached` already raises gets captured a second time and stored on the row. That is the duplication I want to remove. I could keep the property and only clear it more carefully, but that still leaves two paths reporting one condition. Dropping the property, the helper, and the selector method together is cleaner.

The field, property and method all go from this class, and `ShowPushLimitForLevel` goes from the parent view model. Every caller of these has to change, and any view bindings to `PushLimit` need a look. A stale binding would probably fail quietly rather than at compile time. Another file starts using the groups selector controls namespace, so limit feedback there probably moves to a different UI. A test should check that switching a Signal to a ServerAlert while the push limit is reached still raises `PushLimitReached` with the limit value. It should also check that the toggle path through `ChangeTypeAsync` is otherwise unchanged.